The material reports class no longer lines up with the rest of the project on how errors from record lookups are typed. Its caption-building code declares the error-code variables it hands to the lookups of organisational units, unit groups and customers with a type name tied to one particular module. The other forms are being moved onto one shared error-code type, and the report code should follow. The reports must build and still print the looked-up names in their captions, leaving a line out when a lookup fails.

In each report routine in IzvMater, the header text is built by looking up a record by code and appending its name. BazaOrgEd is used for a single unit, BazaGrOrg for a unit group and BazaKomint for a customer. Each call goes through Podigni with PodigniOpcii.Postoecki and a local Greska variable that receives the error code. That variable is declared as Konsolid.KonstKonsolid.Greski every time. Other forms declare the same role with another qualified name, NarizBase.Objekti.Greski. The project is moving to a single Greski type used everywhere. Calls like MojaDevNar.Brisi now receive a Greski instance explicitly, so Podigni's third parameter probably expects that shared type. If so, the module-qualified declarations here no longer match it.

The smallest fix is to declare each Greska as plain Greski and let the file's imports resolve it to the shared type. I am not adding a conversion between the old and new types, or a wrapper around Podigni. Either would keep two parallel error types alive, which is the thing the wider cleanup is removing. The declarations are all local, and Greska is only passed along and never read afterwards in these blocks. So the only behaviour that matters is whether Podigni returns True.

The risk is name resolution. If the file still imports a namespace where an older Greski is reachable, the plain name could become ambiguous or bind to the wrong type. Which imports are in force here still needs a look. The same applies to the other lookup classes: BazaGrOrg and BazaKomint must take the same Greski in their Podigni signatures as BazaOrgEd, or one of these call sites will still mismatch. Nothing else in the routines should move. The unit report still exits with Msg.Por("VnOrgEd") before any query when OrgEd is empty, and a failed lookup still just leaves its caption line out.

The first check is a clean build of the project, since the type mismatch is what this addresses. Beyond that, a test should cover each report header in two cases. When a unit, group or customer code exists, RasponOE, RasponOrg or ImaParamteri should contain the code followed by the name. When the code does not exist, the report should still run without that line. For the unit-required report, an empty OrgEd should still stop before any query runs.